In round mode, players should be able to switch weapons during the countdown before round 1, not only between later rounds. The weapon menu should open with that first countdown and list the weapons chosen for the fight, in that order. Picking a row and pressing the menu's button should close the menu and leave the player holding that weapon when the round starts. The round-mode test does not check any of this today, so the first countdown could lose the menu without anyone noticing.

Right now the round-mode test sets up a profile with a current wave and a second-round reward. It checks the first countdown (round 1, wait time between 3 and 4, no enemies yet), runs 150 frames, and then asserts the round is Doing with five enemies left. It never looks at the weapon menu. The profile also holds no items and no FightSelect, so the menu would have nothing to list. I give the profile items 1001 and 1002 at level 1 and a FightSelect of those two ids with the other slots zero. The menu should then show M4 then Pistol, which is probably what those ids resolve to.

I drive the menu the way a player would instead of calling into the level's weapon logic directly, because the UI path is the part that could break. The test gets wavechangeweaponMenu from the level's view-model context, checks that the "Panel-ChangeWeapon" root panel is active, and checks the two row names. It calls OnChange on the Pistol row, waits until the M4 has finished being drawn (the comment gives that as 1 s), then calls OnBtnChange and checks that the panel is inactive.

One edge case is timing. The round assertions that follow depend on the old 150-frame wait, so I split it into 30 frames before the button and 120 after, which keeps the total the same. After that wait, level.Player.m_gunView.CurrentWeapon.WeaponName should be "Pistol". This confirms the choice was actually drawn and not just recorded, and the Doing and enemy-count checks still hold.